On the settings screen, the softkey menu declares all nine items as submenu entries. That includes "Touch Calibration", which has its own command handler, and eight blank placeholder keys with no text. None of them opens a submenu. So the bar probably looks and behaves as if each key leads somewhere deeper, and Touch Calibration may not act as a plain command key. Each of these items should be an ordinary item. Pressing Touch Calibration should simply run its command, and the blank keys should not suggest hidden submenus.

In the settings tab's component setup, miTouchCal and menuItem1 through menuItem8 all get Type set to TelmeDor.VelretorMenuItem.tItemMode.tSubmenu. The item type is meant to describe what the softkey does. None of these items has a child menu attached here. miTouchCal is the only one with behaviour: it wires Command to miTouchCal_Command, and its Text is "Touch Calibration". The other eight have empty Text and no handler. Declaring them as submenus is probably a leftover from copying one designer block for every slot. The menu item control likely treats a submenu item differently from a normal one, for example in how it draws the key or handles a press. The exact handling still needs a look in VelretorMenuItem.

The fix is to set Type to tItemMode.Normal on all nine items and leave MenuImage, Text and the Command subscription as they are. I considered switching only miTouchCal, since it is the only key with a visible effect. Leaving the blank placeholders as submenus would keep the same inconsistency, though: any of them that later gets a label and handler would inherit the wrong mode. A uniform Normal matches what these keys actually are. I also considered handling the submenu case inside miTouchCal_Command, but that would work around the declared type instead of correcting it.

This goes with the wider rename from NctMenuItem and the NCT-prefixed types to VelretorMenuItem and VELRETOR names elsewhere in the code. This file already refers to TelmeDor.VelretorMenuItem, so only the enum value changes here. I should check whether other forms that build softkey bars from the same template also mark plain command keys as tSubmenu. I will change those only where no submenu is attached.

A test should build the settings tab and assert that miTouchCal and menuItem1 through menuItem8 all report tItemMode.Normal. It should raise a press on miTouchCal and check that miTouchCal_Command runs once. A blank placeholder key should be pressable without raising any command or trying to open a submenu. Checking that Touch Calibration's text and null image are unchanged guards against accidental edits to the designer block.